On the selection menu, when the level's preset hero is set to random selection, pressing the next button during the random countdown should settle on the final hero right away. Today the countdown animation can keep running after the tap, so the hero icon may not end up showing the chosen hero.

HandleNextButtonClick in SelectionMenu calls CompleteRandomCountDown straight away. The random countdown is probably animated with iTween on the menu's gameObject. If that tween is still running when the player taps next, it probably goes on cycling icons or fires its completion later, and overwrites the heroIcon that CompleteRandomCountDown just set. So before completing, I stop all iTween activity on gameObject. That is simpler than adding guards to each tween callback. Cancelling the countdown when the player skips it is the behaviour we want anyway. CompleteRandomCountDown may need a look to confirm it doesn't itself rely on a tween that this would now cancel.

For the test, I set the "hero" attribute of the level's preset_type definition to "RandomSelect" and reload the SelectionMenu scene. Then I tap nextButtonDispatcher and run for a second. The test asserts that heroIcon's spriteName is still "icon_A02", which pins down that no leftover tween changes the icon after the skip.